Opening a file by path while no project is active crashes instead of opening it as a temporary file. Also, cancelling the "Import Files to …" picker crashes instead of simply doing nothing. Both paths should handle the absent project or selection gracefully.

When opening a path, the method asks MainDock.ProjectFiles.ActiveProject to Search for it. If that search does not yield a ProjectFile, the method falls back to GetTemporaryFile. But when no project is open, ActiveProject is probably null, so the Search call throws before the fallback can run. A null-conditional call makes the whole expression null. The `is not ProjectFile file` pattern then treats that null as a miss and takes the temporary-file branch. That is exactly the behaviour wanted, with no extra branch.

In the import command, Tools.SelectFilesAsync probably returns null when the user cancels the dialog. Calling `.Any()` on null throws. I am swapping the guard to a null check. That is the value cancellation produces, and it is what the foreach would trip on. I still need to confirm whether SelectFilesAsync can return an empty collection. If it can, the loop just does nothing, which is fine. Tests should cover opening a path with no active project and cancelling the import dialog.